In the base hair input converter, the local variable holding the first part override's OverridePart is called baseHairGuid, but it holds a part object, not a GUID. Readers get misled about what it is. Rename it so the name matches its content, with no behaviour change.

The converter looks up the hair part group preset, takes the first entry of PartOverrides, and stores its Value.OverridePart in baseHairGuid. Right after that, the code reads MaterialOverrides from that variable and casts the first value to NonRemovableOverride. It also calls BlendShapeReferences.Add on it to register the "BlendShape.N00_BaseHair.Male" reference. Both uses treat it as a part with members, so the "Guid" suffix is simply wrong. It suggests an identifier, and it could tempt someone into a lookup they don't need.

I'll rename it to baseHairPart, which matches the nearby comment saying the preset holds "the base hair part" there. The variable is local, and its only uses are the material id read and the blend shape Add, so both references need updating in the same edit. Nothing outside the method should depend on the name, but I'll let the compiler confirm that. This is a pure rename. The InvalidCastException risk the comment describes stays as it is. Existing converter tests should pass unchanged, and no new test is needed.